Ride vehicles (the hero's tub, the mine cars and the mole boss's head) do not get carried by platforms tagged MovePlatform. They stand still while the platform slides out from under them. Riders should be carried by a moving platform while they stand on top of it, with the platform's motion added to their own speed. Ride levels need this so vehicles ride along with lifts and stay in line.

HeroTubController already has a carry step. ApplyMovePlatform works from m_tfPlatformStandOn and m_vec3PlatformVelocity, and m_tfPlatformStandOn is cleared every frame. The old comment there says only code that sets it again before ApplyGo keeps the carry going. Nothing in the collision handling ever sets it, so the carry never starts. The natural place to set it is OnControllerColliderHit, which runs during ApplyGo's move. I will add a MovePlatform branch next to the existing tag branches, and I will update the comment to say this. The same gap probably exists in MineCar and MineCarHead, which appear to have a matching ApplyMovePlatform and m_tfPlatformStandOn. Whether that carry code behaves the same as in the tub still needs a look. I require _hit.normal.y > 0.9f so that brushing a platform's side or underside does not latch the rider onto it. Only standing on top counts.

The tests should pin down the carry amount. I place a lift half a unit below the rider and move it −2 in x each frame for 15 frames, which the tests describe as 60 a second for 0.5 s. The tub should cover 65.5 and the boss head 78, against their own speeds of 75 and 100. In RideBossTests, a lift that is kept offset from the head should bring cart.m_fWalkSpeed back to 100 within 45 frames.